SetValue in the sequence setup converter throws when a dotted path passes through a property whose current value is null. The exception comes from the next GetType call on the null. It should instead report failure by returning false, the same way it already does when a segment names no property.

SetValue takes the root object and a dotted path split into segments. It walks the segments, looks up each PropertyInfo on the type of the previous object, and keeps the resolved objects in a list. Once the path ends, it assigns Value to the last property. If a lookup finds no property, it returns false. But when an intermediate property's value is null, that null goes into the list, and the next iteration calls GetType on it and throws. The doc comment even admits this. The callers already treat a false result as "couldn't set", so a null in the middle of the path should be handled the same way.

The cheapest fix is to check targetObj right after pi.GetValue and return false if it is null, before adding it to the list. I choose this over auto-creating missing intermediate objects. Auto-creation would quietly build object graphs and needs parameterless constructors. A null on the final property still doesn't matter, because that property is only assigned to, never read. I'll also update the doc comment. A test should use a two-level path with a null middle property and check that the call returns false without throwing, and that a fully populated path still sets the value.